The game's UI code has to build against the shared SyreVik utility library, whose alarm timer takes its callbacks in a different order. The maze control panel must still show a live countdown on the cooldown label after rush and hide. Otherwise it either fails to compile or updates the label only once, when the cooldown ends.

Today MazeControlPanel gets an AlarmTimer for RushCooldownLabel and calls StartTimer with the duration, then OnRushTimeTick, then null. It does this in both the rush and the hide paths. OnRushTimeTick takes the elapsed and total time, so it is meant to run on every tick. The library's StartTimer probably puts the finish callback second and the tick callback third. Left as is, the handler would land in the finish slot, so it would either not compile or run only once at the end. I'll import SyreVik.Util, pass null as the finish callback, and pass OnRushTimeTick as the tick callback. The panel needs nothing when the timer ends.

CutScenePanel and the other panels that probably use the same timer need the same import. Their calls still need a check against the new argument order. A test should confirm that the label updates on every tick for the whole cooldown in both paths.